In PestUI, the loop that fills the output items reads `info.tempFragment` into a local called `date`. The name is misleading, since the value is a fragment count. The top-panel refresh also passes the scheduler key through the unclear `_s` parameter name. I want the names to say what the values are, with behaviour unchanged.

Right now the loop over `pesetItemNum` entries copies `GameMgr.getInst().getPestInfo(a).tempFragment` into `date`. When the value is non-zero, it calls `InitPos()`, opens `outItem[num]` with the value and the index, and advances `num`. Calling it `date` suggests a timestamp, which is wrong. I'm renaming the local to `fragment`. The condition and the calls stay exactly as they are.

The scheduler's `Schedule` parameter `_s` is being renamed to `key`. Per its comment, a non-empty key replaces any earlier entry scheduled under the same name. That means every caller that uses the named argument `_s:` has to switch to `key:`, or it stops compiling. `LoopUpdateTopPanelInfo` here is one such caller, and other callers across the project still need a look. Positional callers are unaffected.

Nothing changes at runtime. The key string "LoopUpdateTopPanelInfo" and the 1-second interval stay the same, so the loop still replaces itself each tick instead of piling up entries. A test should confirm the project compiles and that items with zero fragments are still skipped.